Several test classes repeat the same setup: read the stub server's data.json, tweak it, write the copy into the run's data folder, and start the server on that copy. This duplication makes the tests noisy and easy to get out of step. The tests should share one way to do it.

Right now ArTests.AFailedModelDownloadPlacesNothing parses the stub data.json with JsonNode. So does the category-search test in DesignerTests, and SyncTests does the same through its private ServerData helper. Each of them then builds a "server" directory under run.Data, writes data.ToJsonString() into data.json there and calls run.StartServer(dir). The parse and the four-line write-and-start block are copied word for word in three places.

I'll make SyncTests.ServerData internal and use it as the single loader. I'll also give Programs a method that takes the changed JsonNode, writes it into Data/server/data.json and returns StartServer(dir). That way it chains like the other starters. Putting the write-and-start step on Programs keeps it next to StartServer and the Data folder it relies on. A free helper in one test class would not have that. After this, ArTests no longer needs System.Text.Json.Nodes, and DesignerTests no longer needs System.IO either. The behaviour of each test should stay the same: the same folder, the same file, the same server start.